On the new-character page of the LanlaNia main menu, the hair and beard tiles should apply the chosen style to the preview player. Clicking the second hair tile should give "Hair2", and the second beard tile "Beard2". Right now nothing pins this behaviour down.

The replacement new-character page lives under the menu's m_newCharacterPanel as "LanlaNia_NewChar". It has a tile grid with content children named t1 and so on, plus a "beard" tab. The tiles have to map to real hair and beard items that the preview player can wear. The natural source for that list is the item database the menu itself holds, since FejdStartup runs before any world ObjectDB exists. I'd probably build the tile list from that database, filtered by item type, and call SetHair or SetBeard on f.GetPreviewPlayer(). A hard-coded name list would drift out of step with the game data.

The test should open the page from the main menu stack (r0) and tick. It checks that the preview starts on model 0, so the beard tab means something. Clicking t1 should give "Hair2". After switching to the beard tab and ticking so the grid rebuilds, clicking t1 again should give "Beard2". That confirms the grid content really swaps per tab, and that t1 maps to the second entry in the database order. The exact index mapping still needs a check against the tile builder.